Many test classes build the same two-player arena, Red and Blue, by writing out the full build call every time. MovementTests and LifeTests each keep their own private copy of that call. Setting up the standard two-player arena should be a single shared one-liner, so the tests stay consistent and easy to change in one place.

Right now WeaponTests calls Arena.Build(("Red", Color.red), ("Blue", Color.blue)) inline in three places: the Held helper, StandAloneGunFiresWhileItsKeyIsHeld, and AHitDamagesTheFirstMatchOnlyAndSplashesWithinItsRadius. MatchTests, InventoryTests, MenuTests and LifeTests repeat the same call. MovementTests has a private static Two() that does exactly this. The obvious fix is to move that helper into SceneTest as a protected static Two() and have every subclass call it. Copying the private helper into each class would spread the duplication further.

There is one collision to handle. LifeTests already has its own static Two(), and it also runs Frames(1) before returning. If it stays as it is, it hides the base helper and means something different. I will rename it to Started(), have it call the new Two(), and update its callers to Started(). LifeTests' inline build in PlayersAreListedByTheirLobbyIndexWhateverTheSceneOrder becomes a plain Two(), because that test sets indices before its first frame. This is a pure refactor, so the existing tests only need to keep passing unchanged.